In copy 1101 on hard, the death scenario stops after the paid revive: the role is killed, pays 10 diamonds, comes back at full health, and is then walked back to the city through the pause menu. Nothing covers what happens when the role dies again and does not revive. The death countdown should then run out and the copy should be lost. The lose panel should offer a way back to the city. There the paid diamonds should stay spent, while gold and exp stay unchanged, because a lost copy must grant no reward.

At the moment the death test kills the role under the bandit chief and checks the countdown's revive fee. It pays the fee, waits for the head to show "380/380", and asserts that the countdown is gone. It then leaves through the pause button and the BackToCity button, and only checks that the diamond label reads "990". That path never shows the copy ending in a loss. The pause exit also skips over what the server does when the countdown expires, and it never looks at what a loss pays out.

Instead of pausing, I let the fight carry on after the revive. The chief should kill the role a second time, and the countdown should then show the next revive price, "20" on BtnRevive's Label-ZuanshiNum. I don't click it. I wait for the battle result UI's lose/continue button to show its "Continue" label, click that, and wait for the city's diamond label to read "990". This way one run covers the revive cost going up, the countdown running out, the lose panel, and the return to the city.

Once in the city, I also assert that the Gold label reads "1,000" and that Label_Exp reads "EXP 0%". The diamond check proves the first revive was charged and the unused second one was not. The gold and exp checks pin down that a loss grants no reward. The harness and server probably still need work for this to pass. Someone should confirm that the countdown expiry sends the loss and opens the result UI with the lose branch. The rising revive fee also needs to come from the server.